Two quantity problems in the indent order factory need fixing. First, when a finishing step is sourced from the production supplier, the previous step's quantity still to order is carried into it without converting it to the current step's units. This gives wrong quantities whenever the two steps have different ratios to the position. Second, for locked indents where direct delivery to the customer is blocked, the article position's own quantities are cleared even when some later finishing step goes to stock. Position quantities should be cleared only when the whole chain goes straight to the customer.

In the loop that builds each betterment's quantity, `temp` already takes the previous step's `QuantityOrdered` and scales it by `lastBetterment.RatioToPosition.Negate() * betterment.RatioToPosition`. When `betterment.SupplierIsProductionSupplier` is true, it also adds `lastBetterment.QuantityToOrder`, but unscaled. That mixes the previous step's units with the current one's. The fix is to apply the same ratio conversion to that term, so both contributions are expressed consistently. I'll keep the existing expression shape rather than factor out a helper, to stay close to the surrounding code.

In `BlockDeliveryToCustomerIfNeeded`, the non-first branch walks the betterments from the last one backwards. It clears each direct-dispatch step and stops at the first one that is not direct dispatch. Afterwards the position is cleared if `position.IsDirectDispatch && position.Betterments[0].IsDirectDispatch`. That check only looks at the first step. A chain like first-step direct, middle step to stock, last step direct would wrongly zero the position. I'll track whether the backwards loop finished without hitting a stock step, and use that flag together with `position.IsDirectDispatch`. If the position has no betterments the loop doesn't run, so the flag stays true and the position is cleared when it is itself direct dispatch. Before, indexing `Betterments[0]` there would have thrown, so I should check whether that case can occur and whether clearing is right for it. The doc comment changes to say "every step" instead of "the first step".

Tests should cover three things. One is a production-supplier step whose ratio differs from the previous step's, to confirm the carried-over quantity is converted. Another is a locked indent with a mixed chain, to confirm position quantities survive. The last is an all-direct chain, to confirm they are still zeroed.